When openApp launches Access, the new instance stays hidden. Users cannot see or work with the opened database, and if opening fails, an invisible Access process is probably left running. Access should open visibly, and a failed open should not leave a stray instance behind.

Right now openApp creates a fresh Access.Application through CreateObject and sets AutomationSecurity to 1 before anything loads. It then sets Visible to false, runs RunCommand 10, and calls OpenCurrentDatabase with the password. Since each call starts a separate instance, that hidden window is the cause of the problem: the user gets nothing to interact with. I'll set Visible to true and keep AutomationSecurity where it is, ahead of the open, so macro security still applies when the file loads. Because accessApp is declared inside the try, the catch can't see it. I'll move the declaration above the try and initialise it to null. Then, when something fails, the catch can call Quit on the instance if one was created. The null check covers the case where CreateObject itself throws.

In the test, the method name and the expected output change from "Visible False" to "Visible True". The call order stays RunCommand 10, OpenCurrentDatabase with password secret and AutomationSecurity 1, then RunCommand 10 again.